When a call to EjecutarSQL times out, it logs in again and silently runs the same statement a second time. The server may already have run it, so a DELETE or INSERT can be applied twice. The client should still reconnect, but report the timeout instead of repeating the work.

Today the TimeoutException handler in EjecutarSQL calls InicializaServer and then sends the same pDataIN through com.EjecutarSQL again. Under Mono, a session dropped during a call shows up on the client as a timeout, not as a lost connection. By then the statement may have run. AS_ApplyUpdates has the same blind resend of the delta. I keep the CommunicationException retry as it is and change only the timeout path. I could drop the recovery entirely, but keeping the InicializaServer call means the next call works without the caller doing anything. After it, I throw a COMException built from the exception's type name, two spaces and the class's Message text, where the generic catch uses the exception's own message instead. Message probably holds the "log in again" wording, but I still need to check that.

InicializaServer also needs to abort the old channel before replacing it, so repeated reconnects do not leak sessions. The test should let the session expire and then check three things. The DELETE throws a COMException whose message ends with "por favor ingrese nuevamente". AS_ApplyUpdates throws too. The table rows are still intact afterwards.